The sample log that the dynamic set point polling writes has its columns in the wrong places. The header reads timestamp, running, average current, average voltage, power factor, active low set point, active high set point. The values under it do not line up. The current column holds the X-axis reading, which is voltage or frequency. The power factor reading from register 109 never reaches the file at all. The set point columns hold the current and the voltage. Each value should land under its own header, because anyone reading or charting these logs is reading the wrong figures today.

Today the polling loop reads the X-axis register into pollRegisters[0] and the Y-axis register into pollRegisters[1]. It then sets currentValue from pollRegisters[0] divided by ten. After that it reads a fixed series of registers and caches each one. Register 19 feeds activeHighSetPoint, scaled by ten. Register 108 feeds timeBetweenCleans, scaled by a thousand. Register 296 feeds averageVoltage and register 297 feeds powerFactor, both scaled by ten. The comments above each read still carry older labels such as "Time Between Cleans" and "Motor Run Last X". Those labels no longer describe what these addresses hold. Going by the intended columns, 19 is the voltage (register 20), 108 is the power factor (109), and 296 and 297 are the active low and high set points in use (297, 298).

The log row is written in the order currentValue, averageVoltage, powerFactor, pollRegisters[1]/10, activeHighSetPoint. Matched against the header, that puts the X-axis reading under current and the low set point under voltage. The high set point sits under power factor. The Y-axis current sits under the low set point and the voltage under the high set point. timeBetweenCleans, which is really the power factor, never appears in the row. The cause is two mistakes. The wrong axis feeds currentValue, and the variable names misled whoever assembled the row.

The fix has two parts. currentValue should come from pollRegisters[1], the Y-axis register, which is the current. The row should then be reordered to follow the header: currentValue, activeHighSetPoint (the voltage), timeBetweenCleans (the power factor), averageVoltage (the low set point) and powerFactor (the high set point). One option is to rename those variables to match their contents, which would be cleaner. But they may be used elsewhere in the loop or in what it reports, and that still needs a look before touching them. So for now I keep the names and rewrite the comments at each read, naming the quantity and its one-based register number. That way the next reader is not misled the way the row's author was. The comment that explains currentValue and the one above the row also need correcting. The header text itself stays as it is, since it already describes the intended columns.

The scaling stays as it is. The voltage, current and set points are in tenths, and the power factor is in thousandths, so a raw 850 becomes 0.85. The old comment's "5000 gives 5" example should become a power factor example. The X-axis value still goes only into pollRegisters[0] and is never cached, and the row keeps its trailing comma. The row is still built on every pass but written only once the logging interval has passed.

I also check that the caching of each register into RegisterReadAllCollection under register plus one is unaffected. Only which variable feeds which column changes. The X and Y axis reads and their cache entry keyed by spRead.YAxisRegister remain untouched.

A test should run the polling against a simulated device with distinct raw values in each relevant register. It should use the voltage and current axes and set a short logging interval, stopping once a data line appears. It should then assert the header line exactly. It should also check that the five value columns after the timestamp and motor state read current, voltage, power factor, low set point and high set point in that order. Each value must be distinct, so any misplacement shows up in the comparison.